When the set-address command is sent during a topology scan, its payload flag currently signals a resume whenever the run is anything other than a normal run. That is wrong. The flag should be set only when an interrupted scan is actually being resumed, so that the devices get a correct instruction.

The set-address payload holds SIO_NR + 1 twice, then the root GVI's Voltage3 bytes, then one flag byte. Right now that byte is derived from userInfo: it is 1 whenever userInfo is not etUserInfo.NormalRun. That ties the resume semantics to the user/run mode, so any non-normal mode sends 1 even on a fresh scan, and a resumed normal run would send 0. The flag should describe the scan itself, and m_TopologieScanResume states exactly that. So I base the byte on it instead of adding more userInfo cases.

I need to make sure m_TopologieScanResume exists and is set before this branch runs, probably at scan start or when a resume begins, and that it gets cleared when a new scan starts. The payload length and order stay the same. A test should check that the last byte is 1 only on a resumed scan, whatever the userInfo, and 0 on a fresh scan.